The DataVault client's EntriesQuery signature gives its pagination parameter the type IDataVaultPagination. That name is a file-local alias for Brivimex.Pagination, declared in both the interface file and the implementation file. The "I" prefix makes it read like an interface that doesn't exist. Callers and docs should see the real Pagination type.

Today both the client interface and its implementation declare a using alias, IDataVaultPagination = Brivimex.Pagination, and use it only for the pagination parameter of EntriesQuery. The alias adds nothing. It points at a concrete class, and its interface-style name misleads anyone reading the signature or IntelliSense into hunting for an IDataVaultPagination type. I'll drop the alias in both files and write Pagination directly. The files already import the Brivimex namespace, so the plain name should resolve without a new using.

At the binary level nothing changes, because an alias leaves the compiled parameter type as Brivimex.Pagination. Existing callers passing a Pagination or null keep working. The default of null stays. The interface and implementation signatures must match exactly, so I'll change both together. I should also grep for any other file that still declares or uses IDataVaultPagination. Beyond a clean build, a test only needs to confirm that EntriesQuery still accepts a Pagination instance and null.